Some code in the services layer is hard to read. The sample method TestCustomerRanksProgress takes a parameter with the placeholder name `foo`, and the period-label switch tests a bare `2` that only a comment explains. Both should say what they mean so that later readers don't misread them.

TestCustomerRanksProgress returns a fixed list of sample progress for fourteen ranks and never touches the API or the cache. Its int parameter is still called `foo`, which tells callers nothing. The parameter is probably a customer ID like the real rank-progress call takes, so I'll rename it `customerID`. The method body doesn't use it, so no behaviour changes. In the label switch, `case 2` carries a comment saying PeriodTypeID 2 is the only type that gets the month label. Using `PeriodType.Monthly` puts that meaning in the code, and the comment can then just say "Monthly". I still need to confirm that `periodType` is typed as the `PeriodType` enum, or can be compared to it, and that `Monthly` really maps to 2. Otherwise the case would stop matching.

This is the same kind of cleanup going on nearby: the SOAP namespace strings now come from `XmlNamespaces`, and the credential interfaces now live in a separate file from the classes that implement them. The important edge is the default branch. Text without "Month" or "Week" should still pass through unchanged. A test should check that a monthly period gets `Labels.Month` and that any other type gets the week label.